The channel list views are hard to read because a private property called `tabs` does not hold tabs. It holds the channels of the currently selected tab, loaded from AllChannels by the tab name. Comments such as "Shows row i of tabs" and "55 tabs gives 40" repeat the confusion, and a few nearby names mislead in the same way. I want names and comments that say what each value holds, with no change in behaviour.

Today, when a tab title gets focus, the code stores the tab's name in lastTabName and assigns AllChannels[lastTabName] to `tabs`. That is an IList<ChannelModel>, the rows for that one tab. ArrangeChannelButtons takes its count, NewChannelButton indexes into it, and the focus-wrap logic compares gridIndex against its Count - 1. Every reader has to work out again that "tabs" means channels, and the doc comments state the wrong thing outright. I am renaming the property to `tabChannels` rather than something generic like `channelList`. The view already uses `channels` for the layout container, and channelModels also exists, so "tabChannels" keeps both of those apart and still says which subset it is.

This is a pure rename. The property is used in several files under Gestures.Views, probably partial classes of one view. So I have to update every reference: the lock-unlock path that calls ArrangeChannelButtons, createAllChannelButton with its restrictedLen loop, and the wrap to the last row. The comments there should say rows or channels instead of tabs. While I'm at it, I'll fix nearby names that mislead the same way: DIEZ becomes EXTINF, the parsed category is called country, and the favourite-toggle code has normalChannel and favChannel swapped, plus a single channel named `channels`. No logic or bounds change. The test is that the project builds and that tab switching, locked tabs, wrap-around focus and favourite toggling behave as they did before.